In the facility UI code, local variables are named like fields, with a leading underscore and sometimes a capital letter. Examples are `_Row` and `_isInService` in the Mining facility's UI refresh, and `_TotalPower` and `_Row` in the Power facility. Because every member of these classes also starts with an underscore, a reader cannot tell at a glance whether a name is per-call state or persistent class state. The wanted outcome is that locals follow ordinary camelCase naming, so fields and locals can be told apart. Behaviour, displayed text and values must not change.

In Mining's UI refresh, when `_CurrentFacilityLevel > 0`, a local `_Row` holds the `Google2u.Facility_MiningRow` for the current level. It is used only to format `_FacilityExplain` from `_Contents`, `_Var1` and `_Var2`. Later, a bool `_isInService` starts false. The loop over `_UIMining._MiningFacilities` sets it to true for the focused slot when its state is `eState.Mining`, and to false for the other handled states. A second loop then uses it to enable or disable every `_MiningCoin[i]._CoinButton`. Both names look like members of the class, next to real fields such as `_UIMining` and `_FocusMiningFacilityIndex`. That makes it easy to assume `_isInService` persists between calls, when it is reset every time.

I am renaming them to `row` and `isInService`. This is purely a change of identifiers, so every reference inside the method has to move with them: the declaration, the three assignments inside the state branches, and the read in the coin-button loop. I also need to check that no field or parameter in `Mining` or `BaseFacility` is already called `row` or `isInService`. A clash with a parameter would not compile, and a field of that name would just be hidden by the local inside the method. The Power facility has the same pattern with `_TotalPower` and `_Row`, so I am renaming those to `totalPower` and `row` at the same time to keep the convention consistent. I am leaving fields such as `_CurrentFacilityLevel` alone. Renaming fields would reach into other classes and possibly serialized Unity data, which is a much bigger change.

Nothing observable should change. A test, or a manual check, should confirm three things. First, the explain text formats the same as before. Second, the coin buttons become non-interactable only while the focused slot is mining. Third, the Power totals and discounted bill still show the same numbers.